The alliance (ZhanMeng) shared-task window opens without showing how many shared tasks there are. It also never signals when the list is empty. The panel should show the current count and show its empty-state object when there are none. Other code also needs a way to refresh it.

Right now ZhanMengFenXiangTaskUILogic only wires up the close button, which calls Close(). Nothing reads TaskManager.ZhanMengTaskList, so the TaskCount_Lbl label and the EmptyObj object are never updated. I'm adding a public InitPanelData that reads the list's Count and treats a null list as zero. It writes the count to the label and turns EmptyObj on only when the count is 0. OnUILoadFinish calls it, so the panel is filled on open. Because the method is public, whatever changes the shared task list can probably call it to refresh, and those callers still need a look. The same pattern is going into the ZhiXian task UI, so I'm keeping both consistent.

I guard against a missing label or object with null checks rather than assuming the prefab has them. A test should check three cases: a null list shows "0" with the empty object active, an empty list does the same, and a non-empty list shows its count with the empty object hidden.